The Awake setup and the dropdown-refresh code in Menu_Online_CreateRoom are hard to read. Locals have generic names: num for the language index, and component through component10 for the event handlers of the ten menu items. Others are numbered variants such as optionData2, optionData3, gameObject2 and gameObject3, used only once. Anyone wiring a new menu item or debugging a hover or cancel binding has to map each number back to an ItemName index by hand. The goal is code that reads clearly at each use site, with no change at all to menu behaviour.

Awake looks up ten children through ItemName[0] to ItemName[9] and gets a Menu_Online_UIEventHandler from each. For every one it subscribes OnPointerEnter, plus a delegate that calls OnPointerExit on the matching control to clear its built-in hover state, plus Cancel and OnMove. The name item also takes RoomNameDecided on submit and click. The confirm item takes ConfirmDecided. The handlers sit in locals called component, component2 and so on up to component10, so telling which handler belongs to m_Key or m_Skill means counting indices. The language index is read into num and then used seven times as the row of StringData.MatchType to fill matchSingle. The existing comment explains it, but the name does not.

The readability problem comes from these mechanical names. The fix is to name each local after its control: nameHandler, numHandler, keyHandler, vsHandler, styleHandler, modeHandler, matchHandler, skillHandler, connectHandler and confirmHandler. These follow the m_Name, m_Num, m_Key, m_Vs, m_Style, m_Mode, m_Match, m_Skill, m_Connect and m_Confirm fields that each delegate already touches. num becomes language. Every subscription stays identical and in the same order, because the order of onPointerEnter handlers matters. The comment says the first pointer-enter moves the selection before the hover state is cleared.

I could fold the ten near-identical blocks into a loop over ItemName. The casts and extra handlers differ per item, though: (Selectable) casts on m_Name and m_Confirm, and extra submit and click handlers on the first and last items. A loop would need a parallel array of controls and special cases. That is a bigger behavioural surface than a pure rename, so I keep the explicit blocks.

The switch cases in the mode, match and skill refresh methods each declare an OptionData or GameObject local inside its own braced case block or for-loop body. Because those scopes are separate, the numeric suffixes on optionData2 and optionData3 are not needed for the compiler, and a plain optionData works in each. I still need to check that no sibling case block or enclosing scope in those methods also declares a plain optionData in a way that would clash. Within the hunks I am editing, each declaration lives in its own block. The gameObject locals are each assigned and used once just to call SetActive(true) on the parent of m_Match or m_Skill. Inlining them as m_Match.transform.parent.gameObject.SetActive(value: true) reads better and evaluates the same expression once, as before.

Nothing outside these methods has to change, since every renamed symbol is local. The fields, ItemName, playMode, matchSingle, matchRoyal, point and skill all keep their names. No other file references these locals. The comments about the two-player match list and the requirement that the restored index stays below point.Length stay where they are.

No behaviour changes, so a test should confirm the menu works exactly as before. After Awake, hovering each item should move the selection and leave no hover tint. Cancel and move should work on all ten items. Submit or click on the name item should reach RoomNameDecided, and on the confirm item ConfirmDecided. matchSingle should hold StringData.MatchType entries for the current language row. Switching mode and player count should still rebuild the m_Mode, m_Match and m_Skill options, with their parents active.